The PMS orders view model only exposes a few fields, such as the department name. The screen needs to show the order's details: its type, status, name, requested, order and expected delivery dates, delivery port, system area, component and account. Those values should show without each binding having to reach into the underlying entity.

Today this view model in the PMSOrders namespace wraps an Entity but surfaces little beyond properties like DepartmentName, which keeps its own backing field and uses Set. The order details the screen wants live on the Entity: PurchaseOrderType, PurchaseOrderStatus, OrderName, RequestedDate, OrderDate, ExpectedDeliveryPort, ExpectDeliveryDate, SystemAreaId, ComponentId and AccountId. The view can't bind to them cleanly, so I'll add read-only pass-throughs under an "Order details" region.

The base view models in this codebase use a full getter/setter pattern with RaisePropertyChanged and AddConditionalIsDirty. This screen only displays the details, so I'll use expression-bodied getters with Entity?. instead. That also returns null safely when no entity is loaded. The trade-off is that these properties raise no change notification when Entity is replaced. I need to check whether the screen swaps entities after binding. I'll fully qualify the purchasing enums and DateTime rather than add usings. A test should confirm each property mirrors the entity's value and returns null when Entity is null.